The PostFinance Checkout controller has names that no longer say what the code does. The private method that runs when a customer comes back without a usable order is called `ReturnHandler`. It actually cancels the pending checkout and warns the customer, except when the transaction turns out to be paid. It is easy to mix up with the real return-handler route. Some local variables and tuple element names are vague, and leftover "[BugN]" debugging tags still appear in error log messages. Please tidy these names and messages so the controller reads clearly. No behaviour should change.

The private method now called `ReturnHandler` runs from the return action when the order is null or deleted. It loads the pending checkout for the customer and current store. If a transaction id exists, it fetches the transaction and resolves its state. If the state is paid and the transaction is a create-mode transaction for this order guid, it redirects to `PostFinanceCheckoutDefaults.ReturnHandlerRoute`. In every other case it cancels the pending checkout if a transaction id exists, then picks a failure text or the "Unconfirmed" resource and shows a warning notification. The name collides with the route constant it redirects to, so a reader has to open the method to learn that it is mostly a cancel path.

I am renaming it `HandleCancelAsync`. That matches the Async suffix the rest of the controller uses and says what the common outcome is. The paid-and-create-mode branch is the one exception. It just hands off to the real return handler, so naming the method after the cancel path still fits. Inside it, `transactionPayload` becomes `transaction`, the same name the return-handling code elsewhere uses for the same `PostFinanceTransaction` object. The null-conditional `transaction?.State ?? "unknown"` in the debug log must stay, because the fetch can throw and leave the variable at its default.

The one caller, in the not-found branch of the return action, has to change to the new name. I will search the project for any other callers. In the customer-resolution helper, the tuple elements `Value` and `ActingCustomerLoggedOut` become `Customer` and `DifferentCustomer`. Every deconstruction or `.Value` access of `GetTransactionCustomerAsync` results probably needs a look, because named-element access will stop compiling, while positional deconstruction will not. I am also dropping the "[Bug2]" and "[Bug3]" prefixes from the order-creation and orderGuid-mismatch error logs and keeping the rest of each message as it is.

Since this is renaming only, a test should pin down that behaviour is unchanged. A missing or deleted order with a paid create-mode transaction still redirects to the return-handler route. An unpaid or failed one still cancels the pending checkout and shows the failure or unconfirmed warning. A missing pending checkout still renders the error with the cart URL. A successful build covers the renamed tuple members.